On Mono, removing a PunchOut session fails in the step that expires the session cookie. Mono's System.Web has no SameSite support, so setting it breaks there. The cookie should still be expired everywhere, and keep SameSite Lax where the runtime supports it.

Today the remove-session pipe expires the cookie by backdating Expires by ten days and clearing Value. It sets cookie.SameSite to SameSiteMode.Lax and then calls Response.SetCookie. On Mono, HttpCookie has no SameSite member, and any method that references it fails there, so the whole expiry path fails. A runtime check placed next to the assignment inside the same method does not help, because the failure happens when that method is resolved, not when the line runs. So I move the assignment into its own small static method, SetSameSiteLax. I call it only when CookieManager.HasSameSite is true, since that flag already exists in Jalnotec.Plugins.Utilities for this purpose.

The edge case is the Mono path itself. The cookie must still be expired and written with SetCookie, just without SameSite. A test should confirm that when HasSameSite is true the written cookie carries Lax. It should also confirm the cookie is expired and emptied either way.